The measure form passes a bare 18 to Functions.Array_CleanUp and Functions.DataScan_Measure to pick the scan buffer. A reader cannot tell what that number means, and it can quietly drift from the value used in the blank-scan code. The scan-slot selection should read by meaning, with behaviour left exactly as it is today.

Today this form clears and fills the measurement buffer with the literal 18 in three places. It clears the array before a scan, passes it to DataScan_Measure for the scan itself, and clears it again when the session is reset after Form_Initialization. Other forms use 17 for the blank scan, along with bare numbers for motor positions, auto-path modes and path factors. Nothing stops someone from writing 17 where 18 was meant. I'll use the named constant Global.MEASURE_SCAN, which the sibling forms are also switching to alongside Global.BLANK_SCAN, so every caller shares one definition. I won't add a local constant or an enum inside this form, because the value is shared across forms.

The constant has to equal 18, or behaviour changes without any visible sign. I still need to check its definition in Global, and check that no other call site in this file uses 18. Both cleanup calls and the scan call have to agree, so the slot the scan fills is the slot that gets cleared. A test only needs to confirm that a measurement still fills and clears the same buffer as before.